The delegate wrappers' EndInvoke methods pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The parameter is apparently an out parameter, so these calls don't match the signature and won't build. The call sites should pass the exception argument the way the API expects, so the generated delegate code compiles again.

Each EndInvoke in these delegate wrappers does the same thing. It marshals the IAsyncResult into a single-element stack array, where a null result becomes a null pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null `this` pointer, the args, and an exception variable. Finally it hands that variable to Il2CppException.RaiseExceptionIfNecessary. The exception argument is passed with `ref`, and the parameter is probably declared `out` in the binding, which C# rejects. The fix is to use `out exc` at the call site.

I'm changing the call site rather than the binding, because many wrappers share that one signature and `out` states the real contract: native code writes the slot. With `out`, the local no longer has to be initialized first. I should check whether the now-redundant initializations are worth dropping. The same swap is needed in every generated delegate, including the SQLite callbacks, and one file also loses an unused `using Il2CppSystem.ComponentModel`. A test should confirm that these wrappers build and that a native exception still gets rethrown.